When the tax authority sends no reply, the reply parser receives null and throws instead of returning a result. A missing reply should come back as an ordinary response whose Codigo is "-1", so callers can tell "no answer" apart from a real rejection.

Right now the method copies `Resdian` into `resDianSoap` and passes it straight to `XDocument.Parse`. On a null string that call throws, and nothing catches it, so the caller gets an exception. The method already checks `if (xmlEncabezado != null)` before reading the envelope, but that check can never see null today. The fix is small: skip parsing when the reply is null and leave `xmlEncabezado` null, so the existing guard bypasses the reading. I still need to confirm that the path taken when the guard fails leaves the `Respuesta` with Codigo "-1". If it doesn't, that path has to set it.

I don't want a try/catch around the parse. Malformed XML should still reach the caller as an exception, and only the empty case should get the soft result. I'll update the comment to say exactly that. A test should check that a null reply returns Codigo "-1" without throwing, and that a malformed string still throws.